In the CTe processor's EPEC-rejection handling, some local variables have vague names. `qtd` holds the count of rejected statuses and `subObj` holds the synchronous consult web-service object. Anyone reading the emission-date logic has to stop and work out what they mean. The names should say what each value is, so the code is easier to follow and maintain. Behaviour must not change.

This block casts `recProcessor.ProcessorData` to `ProcessorDTO`. It then asks `LogDocumentStatusService.GetRejectedStatusCount` for the count of status 697 on the document's `LogDocID`, stores it in `qtd`, and changes the emission date only when that count is zero. Inside, it gets a consult object from `WSCTeManager.GetWsConsultaSynchronous` and stores it in `subObj`. It passes that object to `ReturnConsultAndGenerateCTe` along with the document key with its prefix removed. Neither name tells the reader what the value holds. `qtd` is a cryptic abbreviation, and `subObj` suggests nothing about a web-service client. I will rename them to `rejectedCount` and `wsConsult`. The `object` type stays, because retyping the consult object would go beyond a readability pass and could touch `WSCTeManager`'s signatures.

Both variables are local to this method, so the renames are scoped there. I still need to check that no later line in the same block uses `qtd` or `subObj` beyond the uses I update, and that neither new name collides with an existing local or field in that scope. The comparison with zero, the 697 argument and the call order all stay exactly as they are. Because nothing changes in logic, the existing tests for the EPEC path should pass unchanged. A test worth having pins down that the emission-date update is skipped when the rejected count is non-zero and runs when it is zero.